The Windows bitness check creates a WMI searcher, the result collection and the per-processor objects, and it never releases any of them. These COM-backed resources stay alive until finalization. The check should release them once it is done, including when it returns early, and its result should stay the same.

Right now GetWindowsBitness builds a ManagementObjectSearcher over Win32_Processor and calls Get(). It walks each returned object's Properties and returns true as soon as AddressWidth is 64. The searcher, the ManagementObjectCollection and every ManagementObject are IDisposable, and all of them wrap COM objects, but none gets disposed. The early return inside the nested loops is the awkward part: calling Dispose by hand at the end would skip cleanup exactly on the path that finds a 64-bit width.

Nesting using statements for the searcher and the collection, and wrapping each enumerated object in a using, handles every exit path, both the early return and any exception the existing try catches. The null check on mObject stays, and using accepts a null reference without trouble. The comparison logic is not affected. Whatever the code does after a loop finishes without a match continues to run as before; I'd check that part, along with other WMI call sites in this file, for the same leak.